The undo action that switches a block's pin mode has a lowercase, unclear class name that breaks our naming conventions. Building it also takes separate setup instead of one step. I want it clearly named and created in one step from the block and the target pin mode, with a sensible default display name.

Today `changePinAction` holds `_cell`, `_doc`, `_tAlg`, `_sDspName`, `_sModPinType`, `_strActionName` and `_strObjName`, but it has no constructor that fills them from a block. Its `Do` appends the block name and mode to whatever was set through `Name`. It relies on `_strObjName` to find the block again once it clears `_cell`. The name does not say it is an undo action or that it concerns pin type. This sits alongside the wider casing cleanup of names such as `PinDirection.Input` and `PinDirection.Output`.

I am renaming the class to say what it undoes. I am also adding a constructor taking the `BaseCell` and the mode string. It records the cell and its `Document` as an `IDesignDoc`. It captures the type and `DspName` of the topmost algorithm, `AlgStack[Count - 1]`, which is what `Do` will replace. It sets `_strActionName` to "Change pin type", which is probably the backing field for `Name`.

Capturing the algorithm at construction freezes the "before" state for undo. An empty `AlgStack` would throw, and a document that is not an `IDesignDoc` leaves `_doc` null; both need a look. Every place that creates the old class must switch to the new name and constructor.

A test should check that `_tAlg` and `_sDspName` match the top algorithm, and that the final name includes "Change pin type" plus the block and mode after `Do`.